The QAQC checks in the Revit plugin call a helper named `sd` to read an equipment element's Mark. The name says nothing about what it returns, so anyone reading the RVT-ME-14 equipment identity check has to go and look it up. That check covers the cooling tower mismatch and the junk boiler rules. I want the helper to have a name that says it returns the element's mark, and every call site updated to match. Issue IDs, descriptions and boiler flagging must stay exactly as they are today.

Today the equipment identity check reads marks through `sd` in three places. The cooling tower description appends ", Mark …" only when `sd(e)` is not blank. The junk-boiler filter flags a boiler when its family/type doesn't match "aerco|bmk" or when `sd(b)` doesn't match "^B-\d", case-insensitively. The marks summary takes the first six distinct non-blank values of `junkBoilers.Select(sd)`. The passing of `sd` straight into `Regex.IsMatch` suggests it already returns a non-null string, probably empty when no Mark is set. I want to keep that contract exactly, because a null there would throw.

The root problem is readability. Two-letter helper names like `sd` (and `sh` in the downstream-size check, which returns a reference level name) hide intent as the checks grow across the partial class files. I could instead inline the parameter lookup at each call site. I reject that because it duplicates the lookup and the empty-string fallback in several places. A single well-named helper, `MarkOf`, keeps one definition and makes the call sites read naturally, including the method-group use in `Select(MarkOf)`.

Renaming means every caller must move together, otherwise the build breaks. I'll search the whole partial class for remaining uses of `sd`. The level helper rename in the plumbing file goes alongside. The definition of the helper also needs renaming wherever it lives, which I still need to confirm. Tests should pin down that behaviour is unchanged. A cooling tower with and without a Mark should produce the same description text as before. A boiler with a blank Mark should still be flagged even when its family matches. An AERCO boiler marked "B-1" should not be flagged. The marks summary should still cap at six distinct non-blank marks.